The HR > Employee Code Generation screen does not reliably keep what the user sets up. When I choose which code parts to include and reorder them (for example, moving Branch Code to the top), and set the number of digits and a starting code for all organisations, the order and the choices should be saved and shown the same way when the screen is reopened. The digit count also needs a limit: anything over 17 should be refused with a clear message, so that codes which cannot be generated are never stored.

The settings live in two tables. [Employee Code Generation Type] holds a CodeGenerationType, where 1 appears to mean common settings for all organisations. [Common Employee Code Generation Settings] holds one row per code part, with SrNo for its position, IdField, IncludeField, NoOfDigitsInCode and StartingEmployeeCode. The form has a checked list, lstCodeParts, with move up and down buttons, and a Save button. The problem is probably that the list order and checked state do not make it cleanly into SrNo and IncludeField. It is also likely that reloading does not sort by SrNo, and that txtNoOfDigits is not range-checked. That matters because a numeric code longer than 17 digits probably cannot be held in the numeric type used.

I will write each list item's index into SrNo, counting from 1, and its checked state into IncludeField. I will also write the common digit count and starting code. On load, I will order by SrNo and restore the checks. Taking the order straight from the list is simpler than keeping a separate order array that could drift out of step. Validation runs before anything is written. It shows "The number of digits must be from 0 to 17." and returns. On success it shows "Employee code generation settings saved." Both edges, 0 and 17, must be accepted.

The test opens the screen from the Main menu and checks that the common option is selected. It checks Branch Code and moves it up twice, which assumes Branch Code starts third in the default list; I need to confirm that default order. It then tries 18 digits and expects the refusal message. After that it saves with 4 digits and start 100, and checks the rows in both tables. Finally it reopens the form and checks that Branch Code is first, checked, and shows 4 digits.